The headless text run of the Paplinko game reports engine steps and ball tracking, but it says nothing about the camera. A player reading the output cannot tell when slow motion starts or ends, or when the camera leaves its spot over the board and comes back. Both should appear in the text log.

Each step currently calls EngineHost.Step and then track_balls, so only ball movement reaches the console. I want a second watcher that runs after those two calls and prints only on transitions, never every frame. For slow motion I'll cache the last seen Time.timeScale and print "slow motion xN" with an invariant-culture number, or "slow motion ends" once it returns to 1. For the camera I'll watch the rig, meaning the parent of Camera.main if there is one, otherwise the camera itself. The game probably moves the rig rather than the camera. The first position I see for a rig becomes its home, and any drift beyond 0.01 counts as away. If the rig object changes, the home resets. If there is no main camera, I skip the camera check.

This depends on the rig sitting at its real resting spot before the first check, so the scene setup has to place CameraRig at (0, 0, -10) and make the camera orthographic with size 13.3. A test should confirm that one zoom-in/zoom-out cycle prints exactly one "camera zooms in" and one "camera back". It should also confirm that a timeScale change prints one line each way.